When a chart's element count is changed, any newly added slots stay null, and code that reads those elements then has to cope with missing entries. After the count changes, every slot should hold a usable default element, including the newly added ones.

Right now the `ElementCount` setter builds a new array sized to the new value and calls `Reset()` while `m_elements` and `m_elementCount` still describe the old array. It then copies the first min(old, new) entries across. When the count grows, the slots beyond the old count stay null, because `Reset()` never touched them. Anything that indexes up to `ElementCount` afterwards can hit a null `ChartElement`. The fix is simple: move `Reset()` to after the new array and count are assigned, so it works on the final shape.

I could create default elements for only the new slots inside the copy loop. But that would duplicate whatever `Reset()` does to build a default element, so running `Reset()` after assignment is the simpler route. One consequence is that carried-over entries also get whatever `Reset()` applies. I still need to check that `Reset()` loops over `m_elementCount` and allocates elements, rather than just clearing existing ones. A test should grow the count and assert that no element is null, and shrink it and check the length.